When a row from the provisional analysis list is registered as a real case, the records come out wrong. The receptionist code is not the code of the person named on the row; it is whichever person happens to come second in the staff list. The appliance, estimate, order and delivery records are keyed by the customer code instead of the case just created, so they do not attach to that case. Registering a provisional row should give one consistent case: its appliance, estimate, order and delivery belong to it, and the receptionist and delivery staff are the person named on the row.

The registration routine looks up the person list with getPersonList_spAddName, passing the row's RECEPTIONIST_NAME, and then takes PERSON_CD from Rows(1). That is a fixed position and has nothing to do with the name. It is the second row, and if the list has only one row it throws. So personCd, which goes into insertEstimate, names an unrelated person, or the whole registration fails. Since the lookup is already given the name (and, going by its name, adds that person to the list), the right row is the one whose NAME equals RECEPTIONIST_NAME. I will filter the table with Select on NAME and take the first match. Single quotes in the name are doubled so the filter expression stays valid. I will keep this function rather than write a new query, because it already covers people who are no longer in the active list.

The second problem is the key. insertAppliance, insertEstimate and insertOrder all get customerCd as their second argument, and updateInquiryDelivery gets customerCd there as well. The inquiry registration just above these calls fills strPersonCd. Despite its name, it probably holds the new business code, because updateInquiryDelivery was already being passed strPersonCd in its person slots. I need to confirm that in the 引合登録 block before relying on it. If that is right, every downstream record should be keyed by strPersonCd. The two person arguments of updateInquiryDelivery should be the numeric personCd, not that string. I am not renaming the variable here, to keep the change small, although the name is misleading.

Edge cases: if RECEPTIONIST_NAME is empty, or the lookup somehow does not return the name, Select gives an empty array and indexing it fails. I still need to check how getPersonList_spAddName handles a blank name. If it does not add a matching row, I should probably guard that case before calling (0). Two staff members with the same name would resolve to whichever comes first, and that is acceptable.

A test should register a provisional row whose receptionist is a known person, then check four things. The estimate's person code matches that person. The appliance, estimate and order rows hang off the new business code and not the customer code. The delivery update hits that same business. A name containing an apostrophe should still register without an error.